When an enemy takes a second RPG hit before the first explosion has finished fading, the first explosion is orphaned. The shared reference gets replaced, so one explosion is handled twice and the other never has its sprite hidden or its object removed. Each explosion should be cleaned up on its own.

Right now CatchBullet keeps a single `explosion` field. On an RPG trigger it instantiates the effect into that field and starts `Explosive()`, which reads the field after each yield. The existing comment already admits that a second hit before the first fades replaces the reference. When that happens, the first coroutine hides the sprite and fades and destroys the second explosion instead of its own. The first instance never gets its sprite disabled, its fade, or its Destroy. The cause is that coroutine state lives in a shared member.

I'll pass the freshly instantiated object into `Explosive` as a parameter, so each coroutine holds its own reference. I'll keep the field assignment, since other code may read it, though that needs a look. A parameter is simpler than a list of active explosions. CatchBulletGoat uses the same pattern and needs the same fix. A test should fire two RPGs in quick succession and check that both explosion objects are destroyed.